The browser-driven UI tests can't sign in through the site's login page. Tests that open the architect menu or view pages need a real browser session. Also, when a wait condition times out, the error names only the condition, which makes failures hard to diagnose.

The browser helper can navigate with Open, which sends Page.navigate and waits until the page is complete at the given URL. It can also evaluate script and poll a condition every 100 ms. After 15 seconds it throws a TimeoutException that says only "not met" plus the condition. The new architect and view tests drive pages that need a signed-in user, so I want one method that opens the site's login page, fills the user field and submits the form. It then waits until it lands on /EAM/landscapes/index and the page is complete. I go through the real form instead of setting cookies, so the browser gets whatever session the login page issues.

The login path ends at "login", not a trailing slash. Still, the request handler elsewhere gains a rule that maps a trailing "/" to "index", which probably matters for the landing pages.

For timeouts, I add the current location.href and the first 300 characters of the body text to the message. A redirect or error page then shows up right away. This does mean one more Eval after the deadline. If the page has no body, the message itself could fail, and I should keep that in mind.